The discount report has three problems. Clicking the From or To calendar button crashes when the date box holds text the current culture cannot read as a date; it should open the calendar on today's date instead. Items that are inventory items rather than service items show a menu price of 0, so their discount comes out wrong. The printed receipt lists every detail row instead of the per-item summary with name and count. Users need a report that opens reliably, shows correct discounts and prints a readable summary.

Right now the two calendar click handlers pass the box text straight to Convert.ToDateTime before opening frmCalendar. The existing comment on the From handler admits that any text the current culture cannot parse makes the call throw, and nothing here catches it. Someone who types a partial date, or whose regional settings differ from the format in the box, gets an unhandled exception from just clicking the button.

I want the calendar to open whatever the text is. DateTime.TryParse with a fallback to DateTime.Today does that in one expression for each handler, and the user still picks a date that is written back with ToShortDateString. I considered wrapping the old call in try/catch, but TryParse is the plain way to express "parse if possible", and a fallback to today is a sensible starting point for a calendar. TryParse uses the current culture like Convert.ToDateTime did, so dates that parsed before still parse the same way. I also update the From comment so it no longer warns about an exception.

In the discount loop, the actual menu price comes only from Global.pos.serviceItemList. When iMenuID belongs to an inventory item, FirstOrDefault returns null, secActualMenuPrice stays 0, and the discount measured against it is wrong. The fix is to try inventoryItemList when the service lookup returns null, and to keep the single null check after that so the later code that reads si.Price is unchanged. Service items still take priority, so their results stay the same. An ID that is in neither list still leaves the price at 0, and I say that in the comment. Assigning the inventory result to the ServiceItem variable depends on that list holding ServiceItem objects or a subtype. That probably holds, but I need to check the declaration in Global.pos.

The print routine loops over reportList, which is set to the ordered detail list just before the grid is filled. That is why the receipt shows every row. The fields it prints, name from Value1 and count from Value5, look meant for a per-item total, so I point the loop at reportListSummary. I still need to confirm that reportListSummary is filled before printing and that its Value1 and Value5 hold the name and count the way the detail rows do. Since print no longer reads reportList, the comment on the reportList field and the comment above reportList = orderedReportList should both say that only the grid and the Excel export share it.

For tests, I want these cases: garbage or empty text in either date box opens the calendar on today without throwing, and a valid date is kept. An inventory-only item gets its Price as the actual menu price, and an ID in neither list still gives 0. The printed text contains one Name/Count block per summary row, not per detail row, and the Excel export still follows the grid's sort order.